When a user has turned the automatic checker off in the WYSIWYG editor and then explicitly asks for a manual text check, the check silently comes back empty. An explicit manual request should still be checked and return results, while automatic checks stay suppressed as long as the user has the checker disabled.

Today ManualCheckAsync logs the request and calls garreLorWysiwyg.triggerManualCheck over JS interop. The JS side then probably calls back into CheckTextAsync, the same [JSInvokable] entry point that automatic checks use. CheckTextAsync returns an empty array when the text is null or whitespace, and it also returns an empty array when _checkDisabled is set. The comment there claims the manual path doesn't read this flag. In practice a manual request still ends up in CheckTextAsync and gets dropped, so a user who has disabled the checker can never run a check on demand. Because the callback carries only plainText, CheckTextAsync cannot tell the two kinds of request apart.

Changing the JS signature would also work, but then the script side would need to change as well. Instead I'll keep the signal in the component. ManualCheckAsync sets a private field before the interop call and clears it if the call throws, so a failed request doesn't leave it set. CheckTextAsync reads the field and clears it at the very start, before the whitespace early return, so each manual request applies to exactly one callback and can't leak into a later automatic check. It then skips the _checkDisabled gate only when that read value was set. One edge case: an automatic callback that arrives between the trigger and the manual callback would consume the field, so I'll assume the JS side runs the check right away. Tests should cover three cases: with the checker disabled, a manual request gets through; the automatic call after it is suppressed again; and an interop failure leaves the field cleared.